The restore handler in the purchase window copies the trimmed state string into a separate local, state1, that it uses only once, in the call to the service. It should pass the trimmed state straight into that call. Behaviour must not change; the point is to make the handler shorter and easier to read.

Right now the handler trims `state` into `state1`, builds the company/mission key from `MainDataRow`, and then passes `state1`, the key and `CommonBase.GA_UserID` to `PurMissionWithHistoryMission`. Nothing else in the block reads `state1`. The extra name adds nothing and sits apart from the comment that explains what the trimmed state does. I will inline `state.Trim()` into the service call and drop the local. The trim then sits right below the comment about direction. Everything else in the try block stays as it is.

The trim still runs exactly once, but now after the key is built from `MainDataRow` rather than before it. A null `state` still throws inside the try, only now from the call argument instead of the assignment. The exception is the same, and the same catch probably handles it. No other code needs to change. Any test should check that padded input like " history " still reaches the service as "history" and that the success path behaves the same.